The talent red point check lives in its own test, which starts a separate job ("09-skills") only to confirm that LiLei (school 10), who has unspent talent points, sees no talent red point when the one talent belongs to school 20. The same belongs in the skill window test, which already opens that window on its first screen. Keeping a whole job for one assertion means one more scenario to start, keep up and keep in step with the others. The skill window test should cover the red point itself, and the separate test should go away with no loss of coverage.

Right now TalentRedPointStaysHiddenForAnotherSchoolsTalent starts job 9 and checks that run.Exceptions is empty. It splits the first screen into lines and asserts two things: some line starts with SkillWindow + "m_lstGameObj_1/", and no line starts with SkillWindow + "m_lstGameObj_10". SkillWindowLevelsAndLearnsOnlyWhatThePlayerCanPay already works on screens[0] of the skill window, and its Sword Strike level check looks for a path under m_lstGameObj_1/m_SkillList. That check already proves the window is open, so the first assertion of the separate test adds nothing. Only the red point check has to move.

I add one assertion to the skill window test. It splits screens[0] on newlines and requires that no line starts with SkillWindow + "m_lstGameObj_10". Then I delete the job 9 test and add its story to the comment above the merged test: LiLei is school 10, has unspent talent points, and the only talent is school 20's. The check works on whole lines with StartsWith, as before, and not on a substring. A plain Contains on "m_lstGameObj_10" would also match paths such as m_lstGameObj_10 under other roots elsewhere in the text. The split-and-prefix form keeps the check as tight as it is now.

This only holds if the skill test's job starts LiLei with unspent talent points and a single talent from another school. That scene data is probably part of the job data being merged in other files, and I still need to confirm it. Otherwise the hidden red point would pass without proving anything. The team tests in the social suite get the same merge, so the two separate job runs can both go. The test should pin down that the red point is absent on the first skill window screen in that setup, while every existing skill assertion, including the count of 13 screens, stays the same.